Opening the dialog that edits a user's phone number, token limit and permissions always shows fixed values. The phone field is empty, "Compte illimité" is checked, the limit is 100 000, and the Cron, MCP and Plugins boxes are unchecked, whatever the user actually has. An administrator who opens the dialog and saves without re-entering everything silently overwrites the user's real settings. The dialog should open with the user's current phone number, token limit (or unlimited), and permission flags already filled in, so that editing one field leaves the others intact.

Right now the editor builds its controls from constants. The phone box comes from InputBox() and gets no text. The unlimited checkbox is hard-wired to Checked = true. tokenLimit starts at 100_000 with Enabled = false, and the comment justifies that by saying the unlimited box "starts checked". The cron, mcp and plugins checkboxes are never checked. The `user` object is available here, so I can seed each control from it: PhoneNumber (null becomes an empty string), MonthlyTokenLimit, CanManageAutomations, CanManageMcp and CanManagePlugins.

The order of setup matters. Unlimited is checked exactly when MonthlyTokenLimit has no value. tokenLimit's Enabled must then follow that initial state directly, as !unlimited.Checked. The CheckedChanged handler only fires on later toggles, so it won't correct the starting state. I'll reword the comment from "because" to "when". For the numeric value I fall back to the old 100_000 when there is no limit, so switching off unlimited still offers a sensible default. I clamp the value to the control's own range, 1 to 10_000_000_000, because assigning an out-of-range Value to a NumericUpDown throws. A stored limit of 0 or something huge must not crash the dialog. The role editor gets the same protection: maxAgents is clamped to 0..1000 there.

Tests should check several cases. A user with a limit opens with unlimited unchecked and the limit enabled and set to that value. A user without a limit opens with unlimited checked and the limit disabled. A stored limit of 0 shows 1 instead of throwing. The three permission boxes match the user's flags. I still need to check that the save path reads these controls the way I expect.